In AuxiliaryTest, the component lookups for the test auxiliaries still cast their result, with "as AuxiliaryBase" after GetComponent<AuxiliaryBase>(). The generic call already returns that type, so the cast does nothing and only adds noise and compiler or IDE warnings. The lookups should read cleanly, with the setup behaving exactly as it does today.

AuxiliaryTest builds two auxiliaries, one at (3, 1) and one at (3, 6). For each it calls HelpBehavior.GenerateInstance, binds the mask grid, and then fetches the AuxiliaryBase component with GetComponent<AuxiliaryBase>() followed by "as AuxiliaryBase". The generic overload is already typed as AuxiliaryBase, so the "as" never changes the value. It returns the same reference, or null when GetComponent gives null. Dropping it leaves aux identical in every case, and the later MatrixPos assignment and FitPosition call behave as before. I'm not switching to TryGetComponent or adding a null guard, because either would change behaviour rather than just tidy the code.

The same cleanup belongs in the other places with casts that do nothing. These are the float cast on goldCoins in EventResultFactory, the (AffixSkillBase) casts around eventList in GameData, and the outer (EquipAttribute) cast on DeepClone results in EquipPackage. Those are probably all conversions the compiler already makes, but each one needs a check. If DeepClone is typed as object, or eventList's element type isn't AffixSkillBase, the cast can't go. No new test is needed. Running the existing auxiliary setup should simply place both instances as before.